The action types are getting consistent names without an "Action" suffix, alongside the new SNMP trap, run program and HTTP request action pages. The channel action detail page still refers to the old channel identifier. It must use the new name, with no change in behaviour, so the shell keeps building.

Today ChannelActionDetailViewModel passes ActionTypes.ChannelAction to the ActionDetailViewModel base constructor, along with UseOption.Mandatory, and sets Validation to ValidationType.Online. The new action pages pass ActionTypes.SnmpTrap, ActionTypes.RunProgram and ActionTypes.SendHttpRequest, so the channel entry is probably being renamed to ActionTypes.Channel to match. Once that rename lands, the old reference no longer resolves. I only switch the argument to the new name. The page's type-specific logic keys off MyActionType, so it should follow the base value without further edits.

While I'm in the file, I add a using alias that binds EqualityComparer to Csc.Infrastructure.Utililities.EqualityComparer. It sits next to the existing Action alias. My guess is that the unqualified name becomes ambiguous among the imported namespaces now that new comparers derive from that class, but I still need to confirm that. The alias pins down the intended type without fully qualifying every use. I also need to check any other references to ActionTypes.ChannelAction, including persisted values and resources. A test should assert that the channel page reports the Channel action type and still loads and saves channel actions.